The thread variables in the send and receive start methods are both named ATAPIWindowsFileServerThread. That name says nothing about what these threads do, which is run the send loop and the receive loop of this protocol class. It reads like it was pasted in from elsewhere and misleads anyone debugging threading here. The local response object in the receive loop's end-byte case also carries a stray "1" suffix. Please give these locals names that match their purpose. Behaviour must stay exactly the same.

The start-sending method builds a CSendReceiveJobClass and hooks Sendjc_SendReceiveCompleteDG to its SendReceiveCompleteDG. It then starts a thread on SendJobClass.Send. The receive counterpart does the same with ReceiveJobClass.Receive and Receivejc_SendReceiveCompleteDG. Both keep the thread in a local called ATAPIWindowsFileServerThread, which has nothing to do with this code. Inside the receive loop, the 0x81 end-byte case builds a CSendReceiveResponseClass named cSendReceiveResponseClass1. It sets bReceptionTimeout to false, copies byTmpBuffer into a new CARRAYLIST, and raises SendReceiveCompleteDG.

The fix is a plain rename. The threads become SendThread and ReceiveThread, and the response local loses its "1" suffix. I could instead promote the threads to fields so the stop methods could join them. But the comment on the stop path says it only signals the thread and does not wait for it, and changing that would alter behaviour. That is not what is being asked. Each thread variable is local to its own method, so the two new names cannot collide.

The case-block rename needs a little care. In C#, locals declared in different case sections of one switch share one scope. If another case in that switch already declares cSendReceiveResponseClass, the renamed local will not compile. The "1" suffix probably exists for exactly that reason. I still need to look over the rest of the switch, and the enclosing method, for a clash before settling on the name. Nothing outside these methods refers to the locals, so no other file changes. A test should confirm that sending and receiving a frame still fire the complete delegates. Each delivered buffer must be a separate copy, unaffected by byTmpBuffer.Clear() afterward, and bReceptionTimeout must be false on a normal end byte.